When the workspace loader builds an index, each object's dependencies stop at the object it extends. References made inside an object's body never reach the object graph. One example is a codeunit variable typed as a table record. This means a codeunit that uses a table does not list that table among its usings. Callers that walk the graph get an incomplete picture of which objects depend on which.

Right now `IndexUsages` in `WorkspaceSymbolIndexBuilder` records only object-level extension dependencies. It loops over `Extensions.GetExtendedObjects(source)`, wraps each one as a syntactic `ObjectGraphDependency` of kind `Extension`, and stores the results in `ambiguousObjectDependencyResultsTemp`. The comment says this is the one usage that needs no fold over the body. That is exactly why variables, record types and similar body references never show up.

Instead of adding more special cases inline, I will hand the whole collection to `ObjectDependencyIndexer.BuildResults`, which fills a list from the source. I still need to confirm that it covers extensions as well, so nothing regresses.

For the test, I will extend the existing loader test. The `Greeter` codeunit gets a global `var` of type `Record Greeting`. I then assert that `index.Data.ObjectGraph.UsingsAsNodes(codeunit.Symbol, null)` contains an `ObjectGraphNode.Symbolic` whose item is the table's symbol. That checks the syntactic reference is resolved to the real symbol, not left as an unresolved node. The test needs the `Vallavan.Index` namespace for `ObjectGraphNode`.